The scheduler settings code uses the raw numbers 60 and 1440 throughout for minutes per hour and minutes per day. This happens when building the start-time dropdown, the hourly duration choices, the exerciser start-hour setting, and when turning a start hour back into minutes. Related scheduler files do the same when converting times, checking stored slots and formatting durations. These literals are easy to mistype and hard to search for, and their meaning is not obvious. The time arithmetic should use one clearly named, shared definition of these quantities, and behaviour must stay exactly the same.

The start-time list today is sized with 1440 / increment. Its loop runs while i < 1439, stepping by increment, so 1439 is really "a day minus one minute". The duration list checks DurationMin <= 60 and 60 % DurationInterval == 0, then steps i from 60 up to DurationMax in steps of 60, labelling each entry i/60 "hours". The exerciser start-hour setting divides StartTimeMinutes by 60. Creating a SettingSchedulerItem multiplies startHour by 60. All of these are the same two facts written as bare numbers, and siblings such as the 12-hour time converter and the memory parser repeat them.

I want shared constants, MinutesPerHour and MinutesPerDay, in the existing MiscConstants class so every scheduler file reads the same definition. I'm not adding a private constant per file, because that would just spread the duplication around. For the loop bound I'll write MinutesPerDay - 1 rather than add a third constant. That keeps the strict < comparison against 1439 and makes the intent readable. I'll leave the weekly division by 7 and the 30-minute entry alone, since they aren't minute-per-hour or minute-per-day conversions. The constants have to be declared as exactly 60 and 1440, and the other scheduler files need the same substitution so nothing is left half-converted.

Nothing should change in behaviour, so the edge cases are about preserving results exactly. Integer division in StartTimeMinutes / MinutesPerHour still truncates. The list capacity still comes from integer division. The last generated time stays below 1439. A test should lock in the generated start-time list for a few increments, including 60, and check that its last entry is the same as before. It should also lock in the hourly duration labels for a given DurationMax, and confirm that a start hour of 9 still round-trips to 540 minutes and back to 9.